A custom print format item whose detail parts include one without an attached cell currently crashes with a null reference. This happens when the print page is set, when the item's text is built, and when a numeric result is computed from its parts. Such items should print instead. A part with no cell should contribute nothing to the text and count as zero in arithmetic, so an incomplete layout no longer aborts printing.

The item walks PrintFormatItemCustomDetails in three places and dereferences custom.Cell each time. The PrintPage setter pushes the page into every part's Cell. The string-building loop reads custom.Cell.Value. The arithmetic loop passes custom.Cell.Value to TryConvertUtil.ToDecimal. The setter's own comment admits every part must have a Cell or it throws. So one detail without a cell breaks the whole item. I could filter out cell-less details once, up front, but that would shift positions in the arithmetic loop. That loop pairs each part's value with listOperators, so dropping a part would misalign operators and operands. Instead I guard at each use. The setter skips null cells. The text loop continues past them, so they add no text and no prefix. The arithmetic loop substitutes decimal.Zero, which matches how unconvertible values are already treated, and keeps the operator sequence intact.

I use ReferenceEquals(…, null) so that any overloaded equality on the cell type can't interfere. I still need to check whether other members of this class dereference Cell. Tests should pin down three things. Setting PrintPage with a cell-less part doesn't throw and still reaches base.PrintPage. The text output omits that part entirely. A sum like A + (missing) - C computes as A + 0 - C.